Two problems in the plugin manager view model need fixing. When handing a downloaded plugin to Total Commander is cancelled or fails, the temporary download file stays on disk. The archive-comparison cache also needs to tolerate being used from more than one thread at once, so lookups can't corrupt it.

In the install path, `TcInstaller.Start(Tc, file, out var how)` returns a `StartResult`. On `Cancelled` the code sets "Cancelled" status and returns. On `Failed` it sets the `TcContactFailed` message and returns. Neither branch removes the downloaded `file`, so abandoned installs probably leave temp archives behind. I'll call `Downloader.DeleteTemp(file)` in both early-return branches before updating `vm.Status`. I leave the success branch alone, since Total Commander presumably still needs the file there. Someone should still check whether that file is cleaned up later.

`_archiveChecks` is a plain `Dictionary<string, bool>` keyed by archive path plus installed file hash. If comparisons run in parallel or off the UI thread, concurrent writes can corrupt it. Switching to `ConcurrentDictionary` with the same `OrdinalIgnoreCase` comparer keeps the keying unchanged. Existing indexer and `TryGetValue` calls should still compile, but any `Add` calls need a look.

Tests should pin two things: the temp file is gone after a cancelled or failed start, and the cache holds up under parallel checks.